When the cleared stage is exactly at the upper scroll limit (the comment gives it as 80), the stage list doesn't take the upper clamp. That value falls through to the final else branch. The list should scroll to the clamped position at and above that limit, as it does below 5.

On opening, the list picks a scroll target from m_iClearStage. It goes to the stage itself when the stage is strictly between 5 and m_iStageListNum - 20, to 5 when the stage is at or below 5, and to m_iStageListNum - 20 when the stage is strictly above it. The value exactly equal to m_iStageListNum - 20 matches none of these, so it drops into the trailing else branch. That branch probably exists only as a fallback and shouldn't be reached. The comment's "above 80" matches the old condition, so the comment has to change along with it.

I could widen the first branch to <= instead, since GoStageList(m_iClearStage) at equality is the same call. I'd rather make the upper-clamp branch inclusive. That matches the "at or below 5" side and lets the comment read "at or above 80". If m_iStageListNum - 20 were 5 or less, the <= 5 branch would still win first, so that ordering is untouched. A test should set m_iClearStage to exactly m_iStageListNum - 20 and check that it scrolls there. It should also check one value above that limit, plus 5 and 6 on the low side.